On Linux under Mono, the tray app's save-folder chooser does not reliably open at the current capture folder. A copied capture also does not stay usable on the clipboard once the capture is saved. Both should work there: the chooser starts at the current folder, and the clipboard keeps a valid image after saving.

The folder command builds a FolderBrowserDialog with UseDescriptionForTitle and InitialDirectory set to _store.Folder. Those are newer WinForms members, and Mono's dialog probably ignores or lacks them. SelectedPath has long been the way to preselect a folder, so I set that to _store.Folder and drop the title flag. The description text still shows inside the dialog. Cancelling still leaves the location unchanged, because only DialogResult.OK applies the choice.

After a capture, Clipboard.SetImage(result.Image) hands over the same bitmap that is disposed after saving. Mono's clipboard keeps that object rather than copying it, so a later paste or ContainsImage check hits a dead bitmap. Keeping result.Image alive instead would mean changing who owns and disposes it. Handing the clipboard its own new Bitmap(result.Image) is simpler and only costs a copy when CopyToClipboard is on. I add a comment explaining why the copy is there. A tray test should trigger a full-screen capture by hotkey and assert, after the file is written, that Clipboard.ContainsImage() is still true.